The manual left and right wheel-hub (LB) text boxes show the wrong thing. When the record has an LB marker set, they show "/" instead of the stored LBLEFT/LBRIGHT values. When no marker is set, they show those values instead of "/". Operators need to see the real values whenever LBBZ is filled in.

Right now textBoxManualLeftLb and textBoxManualRightLb are filled from model.LBLEFT and model.LBRIGHT only when model.LBBZ is the empty string, and set to "/" otherwise. That is backwards. LBBZ being non-empty is what signals that manual LB values exist. An empty LBBZ should give the "/" placeholder, the same convention the code nearby uses for textBoxZj when its YL4 field is blank. The fix is to flip the comparison to != "" in both ternaries and leave the branch contents alone. Inverting the condition is clearer than swapping the two branches.

One edge case: if LBBZ is null rather than empty, the != "" check treats it as set and shows LBLEFT/LBRIGHT. Before, the == "" check treated null like a set marker and showed "/". I don't know whether LBBZ can be null, so that still needs a look. I am not touching the YL4 parsing below, which can throw on short input. A test should confirm that a non-empty LBBZ shows LBLEFT/LBRIGHT and an empty LBBZ shows "/" in both boxes.